The hazard tests take every direct child of the HazardSpawner as a spawn point. Spawned hazards are children of the spawner too, as the test's own Active helper shows, so pooled hazards can end up counted as "openings." Then the checks that a goo stream sits on a spawn point and faces the same way, or that the lit opening is found, can pass or fail for the wrong reason. The tests should look only at real spawn points.

Right now two tests build their spawn point list with HazardSpawner.Instance.transform.Cast<Transform>(). One asserts that the goo and the plant each sit on a point. The other picks the first "opening" within 0.01 of a goo stream and expects its Light2D to be lit above 0.5. Active already gets hazards with GetComponentsInChildren<Hazard>(), so hazards live under the spawner. That means any of them may be a direct child at the goo's own position. Then Assert.Contains can match the goo against its own transform, and First can return the goo itself instead of its opening. That would make the light check look at the wrong object, or pass when it shouldn't.

I'll add one static helper, SpawnPoints, that keeps only the children without a Hazard component, and use it in both places. That is clearer than repeating the filter inline, and it keeps the rule in one place. It assumes spawn points never carry a Hazard component, which seems right but is worth checking in the spawner setup. Elsewhere the example bootstrap seeds UnityEngine.Random with a fixed value, so hazard placement is probably repeatable and these matches should be stable. The tests should still fail when a hazard appears away from every real opening, or with the wrong facing.